Importing a spreadsheet in this user control can fail at the cleanup step: once the data is read, the workbook and application are released as COM objects even when they are not COM objects. That throws and breaks the import. Cleanup should succeed in either case.

After the sheet is read into dtTemp and added to dSet, the code closes wb, calls Marshal.ReleaseComObject on it, then quits app and releases it the same way. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen when the Excel interop types are backed by a managed implementation, which is probably the case under a test host. When it throws, the import never reaches the dSet processing that follows. The Inventory import has the same close-and-release sequence and needs the same fix.

I keep the Close and Quit calls as they are and only guard each release with Marshal.IsComObject. When the objects are real COM objects, the behaviour stays the same. I prefer this to catching the exception, because a catch could hide real failures. wb is still set to null. A test should run the import with a non-COM Excel object and check that dSet's rows are processed.